Bonus progress is kept as one level counter and one level count, so the game can only ever have a single bonus set. We want to add more bonus sets later, each with its own progress, without changing how the existing set plays.

Today the gameplay screen asks PlayerData for the single bonus level with GetBonusLevel(). It compares that with the level being played, both to count bonus plays and, on a win, to reset the count and call IncreaseBonusLevel(). That call's return decides KEY_LASTLEVEL, with false marking the end of the set. SubScreenBonus and ScreenResult read the same counter and GetBonusLevelSize(). PlayerData is reworked to take a set index. I could keep parameterless overloads that default to the first set. Instead I pass 0 explicitly at every caller, so each call states which set it means. Only the "bonus_1/" set exists now, and index 0 refers to it.

The end-of-set behaviour must not change. IncreaseBonusLevel(0) should still return false past the last level. ScreenResult should still leave the level number unchanged once curLevel + 1 exceeds GetBonusLevelSize(0). Existing saves probably need PlayerData.Upgrade to move the old single counter into set 0. I still need to check that path and whether Common.BundleVersion must rise. A test should pin down three things: an upgraded save keeps its bonus level under index 0, winning the last level of set 0 reports the end of the set, and playing a bonus level increases the play count only when it matches GetBonusLevel(0).